The rating list rendering and scroll input code in `RatingController` is hard to read. Its locals have cryptic abbreviated names such as `c_name`, `c_r`, `c_pnt` and `f_go`. Some values are copied into temporaries that are used only once, and several casts add noise without changing anything.

I want this section tidied so it reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same flags, positions, names, points, scroll-bar placement and raycast hit checks for both mouse and touch.

When the rating rows are built, the loop looks up the country name for each entry with `BridgePHP.GetCountryNameFromID` and copies the entry's name and points into short-lived locals. If the bridge exists and the name is non-empty, it instantiates a flag from `flag_prefab`, sets the flag's texture and parents it under `flag_container`. It then appends colored position, name and points text. The names `c_name`, `c_r`, `c_pnt` and `f_go` say little about what they hold. Two of them exist only to be concatenated once, so they add indirection without clarity.

For the row building, I give the country name a descriptive name, `country_name`, because it is used in the flag condition. I drop the name and points temporaries and read `current_rating[r_i].name` and `.points` inline where the text is built. `f_go` becomes `flag_go`. The explicit `(GameObject)` cast on `Instantiate` should be unnecessary. `flag_prefab` is probably a `GameObject` field, so the generic overload already returns that type; I need to confirm its declared type before dropping the cast. I considered keeping the temporaries and only renaming them, but each is read once, so inlining is simpler and just as readable.

The casts elsewhere look like leftover noise. In the scroll-bar placement, `rating_scroll` is accumulated with `deltaY`, a float, so it is probably already a float and the `(float)` on it does nothing. The cast on `rating_length` must stay, because it keeps the denominator from being integer division. In both the mouse and the touch raycasts, `Menu.I.raycastLayers` is cast to `int`. If it is a `LayerMask`, the implicit conversion makes that cast redundant, but I should check its declared type before removing it. If it turns out to be an enum or some other type, the cast has to stay.

The edge cases that matter are the ones where the behaviour could silently change. The division for the lerp factor must remain floating point. The flag is still created only when `BridgePHP.I` is non-null and the country name is not empty. The text concatenation of the integer points should produce the same string as before, because string concatenation formats the value identically whether or not it goes through a local. I don't expect any other part of the class to need changes, since the renamed locals are scoped to the loop body.

A test, or a manual check, should pin down that a populated rating list renders identical position, name and point text. It should also check that flags appear at the same offsets and only for entries with a known country. The scroll indicator should sit at the same vertical position for a given `rating_scroll`. Mouse drags and touch swipes over the menu should still register hits on the configured layers.